The recurring-payment confirmation form names things misleadingly. The public field that holds the recurring transactions is called as if it were a grid, yet it is a DataTable. It sits right next to a real DataGridView field with a nearly identical name, which makes the accept handler easy to misread. In the same handler, the string that holds the next due date carries a name that suggests an SQL statement. I want these names to say what they actually hold, so the accept logic reads clearly. Nothing about what the form does should change.

The form keeps the recurring records in a public field typed as System.Data.DataTable but named ReccuringGrid. A separate public DataGridView field, ReccuringGridP, sits beside it. In AcceptButton_Click, every read of a column goes through ReccuringGrid.Rows[currentRow][n]. So a reader keeps wondering whether a grid row or a data row is being indexed. The same handler computes the next due date from column 4 and the interval in column 14, which is "Day", "Week", "Month" or "Year". It stores the result in a local string called sqlsatMainBase. That name sits beside sqlsatBase and sqlsatMain, which really are SQL text, so it reads like a third query when it is only a short date string.

The fix is purely naming. I rename the field to ReccuringTable, because it holds a DataTable and the P-suffixed grid keeps its name. I rename the local to NextDate, because that is exactly what it is: the date the recurring entry moves to after this payment is accepted. Two other options were open. I could rename the DataGridView instead, or change the field to a DataRow for the current record. Either touches more surface and changes shape rather than just meaning, and I want this to stay a behaviour-neutral cleanup.

Within this file, every use has to follow the rename. That covers the date parse, the four interval checks, eleven of the thirteen parameters of the INSERT into InnBudget, the "R" and "N" branches on column 16, and the assignment ReccuringTable = table in the loader. There, currentRow is found by selecting on IDIntv. For the local, that means the four interval branches, plus the year, month lookup and DataTimeBox parameter in the UPDATE of InnBudgetR. Column indexes, parameter order, SQL text and the MonthBase lookup all stay as they are.

Because the field is public, I need to check the rest of the project before relying on the compiler alone. Another form may set or read ReccuringGrid when it opens this dialog. It probably only gets filled here from the loader, but any outside reference would break the build and must be renamed too. The designer partial is unlikely to mention a DataTable field, but I'll confirm. Nothing here is serialized by name, so I expect no data-level impact.

The edge cases are the existing ones, and the rename doesn't alter them. If column 14 holds none of the four interval words, NextDate stays empty, and the "R" branch would fail converting it. That is a separate issue worth its own look, not something to mix into a rename. The same goes for the "N" branch deleting the record and for the string-built WHERE clause on IDIntv. These stay exactly as they are, and this change neither fixes nor depends on them.

For verification, the project must compile with no remaining reference to the old field name. Accepting a recurring entry must behave identically for each interval. A monthly "R" record should insert one InnBudget row with the original date and the new value. It should then update InnBudgetR to the date one month later, with the matching month text and year. An "N" record should insert and then delete its InnBudgetR row. A test that checks those outcomes per interval guards the rename against a missed reference.